The unlock/progress data on the LoadSave singleton is reached through a property spelled `Unlcok`. The typo is all over the Map, GameOver and Christina code: curse loading, pass records, endless upgrades, story collection and level counting. Every new caller has to copy the misspelling, and it hurts searching and code review. The accessor should be spelled `Unlock` everywhere it is used, and callers should reach the same unlock object as before. Gameplay, save behaviour and what each caller reads or writes must stay exactly the same.

In the curse code, `LoadCursesOnly`, `InitCursesWithSelectUI`, `IsMeet`, the save-loading method and `CleanCurses` all go through `Template.SingletonBehaviour<LoadSave.LoadSave>.Instance.Unlcok`. They use it to read `Cmode`, `HardLevel` and `EndlessUpNewIns.GetWorldRound()`. The same misspelled member is used in the pass-record list, the `PassInfo` factory, the endless upgrade panels, `GetRound`, `ApplyFaith`, the story collection UI and the GameOver steps that call `PlayerPassCountPlus` and `PlusLevelCount`. Nothing is broken at runtime. The problem is only the name, and every call site has it.

I'll rename the member on LoadSave and update every caller in the same change, including the doc comment on `PassInfo` that mentions the name. The other way would be to add a correctly spelled alias and leave `Unlcok` in place. That keeps two names for one object and puts off the cleanup, so I'd rather do a plain rename. The main risk is serialization. If the save file stores the unlock data under a key taken from the member name, renaming the member could make old saves load as empty. I still need to check how LoadSave writes the unlock data and `SaveUnlockOnly`. If the key comes from the member name, I'll pin the old key with an explicit serialized name attribute so existing saves still load.

After the rename I'll search the whole project for any leftover `Unlcok`, including string references, reflection and Unity serialized fields. A test should load a save written before the rename and check that `Cmode`, `HardLevel`, the endless upgrade levels, story collection and `PassInfoList` come back unchanged. It should also check that saving and reloading round-trips the same data under the new name.